The month-analysis screen (MA_Analysis) and the daily analysis screen each carry their own copy of the Datevalue field and a Load handler that calls Loaddate. The other analysis views already share that setup. This duplication should go, so that both screens behave like the other report analysis views and are driven the same way by their hosts.

MA_Analysis today declares its own public Datevalue string and a MA_Analysis_Load handler whose only job is to call Loaddate. Loaddate reads Datevalue, falls back to Date.Today when it isn't a date, and builds the month's query from the first of that month. The shared analysis base already documents this same contract: Datevalue in, Loaddate fills the grid, and the grid and title go to the preview settings. MA_Analysis just doesn't use it. I'm making it inherit Bunk_Analysis and override Loaddate. I'm dropping the local field and the Load handler, on the assumption that the base declares an overridable Loaddate, owns Datevalue, and calls Loaddate on load. That still needs confirming, because otherwise the screen stops loading data or doesn't compile.

Daily_Analysis gets the identical treatment, and the base's summary now lists Daily_Generate and MA_Generate among its hosts. I should check that those generate screens set Datevalue before showing the form and that nothing else referenced the removed handler. The designer partial may also declare a base class, and that probably has to go. A test should pin two things. First, opening MA_Analysis with a given Datevalue fills rows for that month. Second, an empty or invalid value still falls back to today.